Several local variables in the Actions plug-in code have names that say nothing about what they hold. One is a misspelled "faysafe" for the tree-node flags string, another is "hashtable1" for the parsed form fields, and there are similar cases nearby. This makes the flag-building and form-parsing logic harder to read and review. These variables should have names that describe their contents. Behaviour must stay exactly the same, because this is purely a readability cleanup across the plug-in's action code.

In this file, one method builds a flags string and stores it as the first element of the tree node's Tag. It starts as "noinsert{descendant::validate_input/error}" and may have "checkforparent" appended once, because the loop breaks after the first qualifying validate entry. The variable is called "faysafe". That name is unclear, and it hides the fact that the comment above it already calls it the flags string. Renaming it to "flags" makes the name match the comment. Farther down, the HTML form parser collects input names into a Hashtable named "hashtable1". Each value is an array of input type and form method, a name is added only if it is not already a key, and the table is returned. "fields" says what the table holds.

I'm only renaming locals, not restructuring. Pulling the flag logic into a helper, or moving from Hashtable to a typed dictionary, would change the return type or the shape of the code, and that would spread beyond a readability pass. The Tag array contents, the order of elements, the appended text and the duplicate-key check all stay the same. The related action files get the same treatment: "tempValObj" becomes "generator", "xNode2" becomes "serverNode", "x" becomes "outputName", "z" becomes "rowTag", "colect" becomes "liveId", "orStatment" becomes "orStatement", and "frst" becomes "first".

Each renamed local has to be replaced at every use inside its method, or the build breaks. Since these are locals, no callers are affected. There is no behaviour to pin down beyond what existing tests cover. A check that the Tag flags string and the returned field table still come out the same for a sample form would confirm nothing shifted.